The notification-area icon's right-click menu gives quick access to the ToDo list, creating a new ToDo, the operation log, version information and exit, but it has no way to reach the application's menu screen. Someone working from the tray icon has to open the main list first and navigate from there just to get to the menu. The tray menu should offer a "メニュー" entry, placed first above "ToDo一覧", that opens the menu screen directly. This keeps the tray icon a complete entry point to the application.

Today the form's notifyMenuStrip is filled through Items.AddRange, starting with toDo一覧ToolStripMenuItem and toDo新規作成ToolStripMenuItem, then toolStripSeparator2 and the other entries, and ending with toolStripSeparator1 and 終了ToolStripMenuItem. Apart from the separators, every entry is a designer-declared ToolStripMenuItem with a Name, a Size of 162 by 22 and a Text. There is no entry for the menu screen, so the tray has no path to it. The fix is simply to add one more item, not to rework how the strip is built.

I will follow the designer's own pattern. I create メニューToolStripMenuItem in InitializeComponent next to the other items, put it first in the AddRange array, and give it the same 162 by 22 size and the text "メニュー". I also declare it as a private field alongside the others. Because the strip gains one 22-pixel row, its stored Size changes from 163 by 264 to 163 by 286. I wire Click to メニューToolStripMenuItem_Click, matching how the sibling items are named. Building it by hand in code-behind would break the designer round trip, so I avoid that.

That handler does not exist yet. It has to be written in the form's code file, or the designer file will not compile. It should open the menu screen the same way the main screen already does. It probably also needs to respect the same rules as the existing tray items, such as whether a modal window is open or whether a user is logged in, so the sibling handlers still need a look. A test should invoke the handler, or perform the item's click, and check that the menu screen form is opened. The ModalCloser helper can record the opened form's type name for that check. The test should also confirm the item sits at index 0 of notifyMenuStrip.Items with the text "メニュー".